The File menu in the main BW720 form is confusing to maintain. Its "Open Setting", "Save Setting" and "Exit" entries are wired to items called exitToolStripMenuItem, exitToolStripMenuItem1 and exitToolStripMenuItem2, and their click handlers carry the same misleading names. Anyone reading or testing the form has to remember that "exit" really means open or save a setting file. The menu items and their handlers should be named after what they do, and the UI tests that drive them should use those names. The menu's visible behaviour must stay exactly the same.

Right now the File dropdown holds six entries in this order: openFileToolStripMenuItem, a separator, exitToolStripMenuItem (text "Open Setting"), exitToolStripMenuItem1 (text "Save Setting"), a second separator, and exitToolStripMenuItem2 (text "Exit"). Each of the three exit-named entries is wired to a handler of matching name. exitToolStripMenuItem_Click sets up openFileDialog with the "WIN42 setting(*.SET)|*.SET" filter and loads a setting. exitToolStripMenuItem1_Click does the same kind of thing through saveFileDialog to save one. Only exitToolStripMenuItem2_Click really exits, by calling Environment.Exit(0). Nothing is broken at runtime. The trouble is the naming alone, and it is probably what was left after items were added and renamed in the designer without updating their identifiers.

I will rename the identifiers to match the menu text. The open item becomes openSettingToolStripMenuItem, the save item becomes saveSettingToolStripMenuItem, and the real exit item becomes plain exitToolStripMenuItem. The handlers follow the same pattern: openSettingToolStripMenuItem_Click, saveSettingToolStripMenuItem_Click and exitToolStripMenuItem_Click. I could instead keep the names and just add comments, or give only the two setting items new names and leave exitToolStripMenuItem2 alone. Either option would leave a suffixed "exit" name that no longer has any siblings, and a comment would not help anyone who reaches these members by reflection. A full, consistent rename is cleaner.

The one step that needs care is reusing the name exitToolStripMenuItem. Right now that name belongs to the Open Setting item, and afterwards it belongs to the Exit item. The field declarations, the constructor calls in InitializeComponent, the DropDownItems.AddRange array, each property block and each Click subscription all have to move together. If any spot is missed, the build can still succeed while the wrong item points at the wrong handler, and that is silent and bad. The worst mix-up would be Open Setting wired to a handler that calls Environment.Exit. I will keep the order in the AddRange call the same, so the menu looks exactly as it does now. The Name strings set in InitializeComponent must change too, because the tests look up items by name.

Everything else stays as it is: each item's Text, its Size of (136, 22), the separators, and the bodies of the three handlers. Only the signatures of the handlers change. Because these are designer-managed members, I will also need to check whether any .resx or other code in the project refers to the old names, and update them if so.

The UI tests reach into the form by name through reflection. They call Menu("exitToolStripMenuItem1") to trigger a save and Menu("exitToolStripMenuItem") to trigger an open. Those calls need to become saveSettingToolStripMenuItem and openSettingToolStripMenuItem. This matters a lot: if I left the open test as Menu("exitToolStripMenuItem") after the rename, it would hit the real Exit item and end the test process instead of loading the settings.

The existing round-trip test is the right thing to pin down. It saves through the save-setting item into ports.SET and checks that the file contains "Name5=1\r\nName6=AA\r\n". It then opens the same file through the open-setting item and checks two things: that Main.DownLoadSettingFm is null, and that the expected packets are sent up to BW720InterFace.C_SQL. If that passes under the new names, it proves that both items resolve by name and that each one is still wired to the correct handler.